The scene-building code for the fight repeats itself. Putting a subtree on the HUD layer, and giving renderers with no material a blank one so they can still fade, is written out twice: once for the fight HUD and once for the tutorial messages. Adding a Prop_InterfaceButton to a world object (a collectable or a tap circle) is also spelled out by hand in several places. I want these steps to live in one shared place that every scene builder uses, so the built scenes stay exactly as they are now but a fix to one of these steps reaches every scene at once.

Today Fight reads the HUD layer into a local called hud, next to the Interface layer in ui. It uses hud for the HUD camera and in theHud.theLayers. At the end of building the HUD it loops over every child Transform of hudObject and sets its layer to hud. It then loops over every Renderer and gives any renderer with a null sharedMaterial a new Material built from a null shader, named after the renderer. The tutorial builder does the same two loops on the tutorial object, with its own hud local copied from Hud. The fight builder says the material is there so texts without a font and plain objects still have something to fade, which matches the scene.

The button wiring is copied in the same way. The collectables loop adds a Prop_InterfaceButton with ScriptToCall set to the object itself, MethodToRun "Collect" and the third field of its kinds entry as VariableToPass. The tap circle prefab does the same with "Button" and no argument. The tutorial file already has a WorldButton helper with exactly this body, but it sits in the tutorial file and its comment ties it to the fight world. Scenes is a partial class, so that helper can already be called from here. It just lives in the wrong file for something every scene builder uses.

I'll move WorldButton into the shared helpers file, next to WindowButton, and reword its comment to name the kinds of world objects it serves. I'll add an OnHud(GameObject root) helper beside it that holds the two loops, with the material comment moved into its doc comment. Fight and the tutorial then call OnHud on their roots, and the collectables and the tap circle call WorldButton. Once nothing uses the local hud variables, I'll drop them and refer to Hud directly. Doing it this way rather than keeping a local alias everywhere gives the layer one name and keeps the loops together, so they cannot drift apart.

The details have to carry over exactly. The include-inactive flag (true) must stay on both GetComponentsInChildren calls, or inactive parts of the HUD would keep the wrong layer and no material. The tap circle still sets go.layer = Hud on its own after the button is added. That stays, because the prefab is not under hudObject when it is built. Passing null as the argument for the tap circle sets VariableToPass to null explicitly, where before it was left untouched. That is probably the same as the field's default, but I should check that Prop_InterfaceButton treats the two the same. I also need to confirm that the order of work in Fight does not change: OnHud must still run after the tap circles and the bars are created, so that they pick up the layer.

A test should build the fight and tutorial scenes and check that every object under the HUD root, inactive ones included, is on the Hud layer. It should check that every renderer there has a non-null sharedMaterial, and that any material it was given is named after the renderer. It should check that the collectables and the tap circle each carry a Prop_InterfaceButton pointing at themselves, with the expected method and argument.